The id types (child relation, column, parent relation, and their cell and fault counterparts) each hard-code the same sign-bit mask as a literal, and the literals are even written in different forms. Have every type share one definition, so the masking rule cannot drift between them.

Today BcfChildRelationId packs the parent table index into the upper 16 bits and the child relation index into the lower 16. Both constructors clear bits 31 and 15 with the literal 0x7FFF7FFF, so each half reads back as a non-negative short. BcfColumnId and BcfParentRelationId repeat that literal. The 64-bit cell and fault ids repeat the long mask 0x7FFF7FFFFFFFFFFF in three spellings, one of them with underscores and mixed case. Nothing ties these copies together, so a later edit to one of them would silently change which ids compare equal.

I will reference named int and long masks from Internals.Util and define them there with exactly the current values, so behaviour does not change. A test should pin both masks to their hex values. It should also confirm that a negative int such as -1 still yields 0x7FFF7FFF and that table 2 with relation 3 still gives 131075.